The message-handling loop in the Multiplayer component is hard to read and maintain. The enumerator over each received buffer has a joke name, and every case of the message-type switch declares its locals with growing runs of trailing underscores (idLen__, idLen___, ident_____, x_____ and so on). That was only done to avoid name clashes inside one switch scope. Anyone touching the protocol code has to count underscores to tell which message they are in. I want the locals renamed to say what they hold, with no change at all to parsing or runtime behaviour.

The loop dequeues byte arrays from receivedMessages and walks each one with an enumerator. For every record it reads a 4-byte length, checks it against data.Length, pulls out that many bytes as msg, and switches on msg[0]. The cases shown handle the configuration ack (0xcf), a new username (0xca), client removal (0x4d), player data (0x3d) and player death (0x3f). Each case parses an id length byte at msg[1] or similar, decodes a UTF-8 identifier, and then reads floats or flags at offsets relative to that length.

All case blocks in a C# switch share one declaration space. That is why the earlier author kept tacking underscores onto idLen, ident, nameStart, name, x and y to avoid redeclaration errors. It compiles, but the names carry no meaning. A reader can easily mix up idLen___ and idLen____ when checking byte offsets, and offsets are exactly where protocol bugs hide. The enumerator's name, backerStackLolProg, says nothing about its role either.

One option is to wrap each case body in its own braces so every case can reuse plain names like idLen and ident. I'd rather give each case a prefix tied to the message meaning: newIdLen and newIdent for a joining client, removedIdLen and removedIdent for a departure, playerIdLen and playerIdent for state updates, deadIdLen, deadIdent, deadX and deadY for deaths. This keeps the indentation as it is and keeps the change purely lexical. It also makes log lines and call sites like MPRenderer.KillPlayer(deadIdent, deadX, deadY) read on their own. The count in the 0xcf case becomes nameCount, since it is the number of usernames and not a byte length, and that also removes the near-clash with the outer length. The 0x3d case's x, y and vy, plus its four booleans, already read fine and have no conflicting duplicates, so they stay.

The edge cases here are all about not changing semantics by accident. Every offset expression must keep the same arithmetic with only the identifier swapped. That means 2 and 1 + newIdLen for the ident range, newNameStart + 1 through newNameStart + newNameLen for the name, and the +2/+5, +6/+9, +10/+13 float ranges and +14 to +17 flag positions in the player-data case. Types stay the same too: newIdLen and newNameLen remain byte, while removedIdLen, playerIdLen and deadIdLen remain int. The enumerator rename has to reach both ref call sites, GetRangeFromEnumeratorInclusive and GetRangeFromEnumerator. I also need to make sure no new name collides with anything declared elsewhere in the switch, such as pos, i, x or y.

Since these are locals, nothing outside the method should need updating. Still, I'll grep the project for the old names in case a comment or log string refers to them. The log text itself stays the same except where it interpolates the renamed variables.

Behaviour should not change, so a good test feeds hand-built buffers through the loop. One per message type: a 0xca with a known id and name, a 0x4d, a 0x3d with known floats and flags, and a 0x3f with coordinates. The test then asserts that clientNames and the MPRenderer calls get the same identifiers and values as before. A case with a multi-record buffer and one with an invalid length should still hit the warning path unchanged.